The startup form leaks a device context every time it shortens the displayed start-project path or external-application path to fit its edit box. Only the Graphics wrapper is disposed, and the DC obtained for the edit control is never handed back. On a constrained device this resource loss adds up over repeated resizes or path changes. Both path-shortening routines should return the DC once they have measured the text, and they should display the same shortened text as before.

Right now SetShortProjectPathName and SetShortExternalApplicationPathName each call GetDC on the edit box's handle and pass the result straight into Graphics.FromHdc. They use that Graphics for Utils.FitFullNameToWidth and then dispose it. Disposing a Graphics built from an HDC does not release the DC to the window, so every call leaks one. The comment in the project routine already says as much. The fix is to keep the raw HDC in a local, declare ReleaseDC from coredll.dll next to the existing GetDC import, and call ReleaseDC with the same edit control handle after the Graphics is disposed. I considered switching to CreateGraphics on the edit control, the way the other form's caption measurement does inside a using block. But FitFullNameToWidth takes a Graphics for the control's DC, so I'll keep the GetDC path and simply pair it with a release. I'll put ReleaseDC outside the null check so the DC is returned even if FromHdc somehow gives back null.

Ordering matters here. The Graphics has to be disposed before the HDC underneath it is released. Both handles must belong to the same control, edStartProject and edExternalApplication respectively. A test should call each routine many times and confirm that the process's GDI object count stays flat. It should also confirm the shortened text still fits the client width minus the browse button's width.